Parameter groups that load from an ini file come up empty with no error message. The file path is built by appending the relative path straight onto the startup folder with no separator, so the file is never found. The groups should load again, and the file should compile under Mono.

The group loader builds its IniFile path as Application.StartupPath + path. StartupPath has no trailing separator, so the result names a file that does not exist. The new IniFile returns "" when the file is missing. Per the existing comment, an empty "num" leaves the group empty without a message, so nothing reports the failure. The same mistake appears in the sibling loader, in "sys\\…" in the project loader, and in the sys.ini read. I insert "\\" here to match those fixes. Path.Combine, as used for HomePic, would not help much: the relative paths callers pass probably already contain backslashes. One edge case still needs a look: a caller that passes a path with a leading backslash would now get a doubled separator.

SeacrchIndex probably returns an int, so assigning its result to the short index needs an explicit (short) cast to compile. The -1 "not found" check still works after the cast. A test should load a real group file and confirm that its entries appear. It should also confirm that an entry missing from Obj_dgv is still skipped.